When the server sends a map file that is not a valid map, the client does not report a download error. The parse failure is not caught as a bad map. The panel should show "地图下载出错" so the user knows the map download failed instead of getting no answer or a crash.

The background task that turns downloaded bytes into a Map wraps the constructor in a try and catches only W3xParserException, logging it and returning null. A file that isn't a map at all probably fails earlier, in the MPQ reading layer, which throws MpqReader.MpqParserException instead. That exception escapes the catch, so the null path that leads to the download-error tip never runs. I will catch MpqReader.MpqParserException in place of W3xParserException. I won't catch Exception broadly, because that could hide real bugs. It still needs a look whether W3xParserException derives from the MPQ exception or whether some inputs can still raise it. If neither holds, both types may need handling.

For the test, I start the server with a valid map, then overwrite data/maps/zlib.w3x on the server with the text "no map". I show the panel and select a replay that refers to Maps\Test.w3x, then pump until idle. The test asserts that MapTip() reads "地图下载出错".